The voice-handling code in the hot-fix project has several names that say the wrong thing, which makes it easy to misread. The mic and self-voice offset listeners store a clamped absolute volume in a variable called `offset`. The volume-indication callback names its speaker array `aum`. The audio-device switch calls its recording-device count `ret`, as if it were a return code. The permission-error handler compares against a bare `0` instead of the SDK's permission type. Please clean these up so each name or comparison says what it means. Runtime behaviour should stay exactly the same.

The two offset listeners, `VRVoiceSetVolOffset` and `VRVoiceSetSelfVoiceVolOffset`, work the same way. Each adds the incoming `msg.Data` to the current `GME.I.nowMicVolume` or `GME.I.nowSpeakerVolume` and clamps the sum to between 10 and 200. It stores the result in a local named `offset`. It then assigns that value back as the new volume and passes it to `AdjustRecordingSignalVolume(offset / 2)` or `AdjustPlaybackSignalVolume((offset + 80) / 2)`. The real offset is `msg.Data`; the local is the resulting absolute volume. A reader seeing `offset / 2` could easily think a delta is being halved, so I will rename the local to `volume`. The clamp bounds and the arithmetic passed to the engine stay the same.

`OnAudioVolumeIndication` takes an `AudioVolumeInfo[]` called `aum`. It checks its length, looks at `uid == 0` for the local user, and copies `volume` into `mStaticThings.I.nowMicVol`. The meaning of `aum` is unclear. The array is the list of speakers reported by the engine, so `speakers` fits it and matches how such callbacks are usually described. This callback is probably registered as a delegate elsewhere. Renaming a parameter does not change its signature for delegate binding, so nothing else should need to change. I will still search for any caller that passes the argument by name to confirm that.

In the cloud-render device change, `var ret = deviceInfo.Length` is the number of recording devices. It is logged, it guards an early return when it is `<= 0`, and it bounds `multiid` in `multiid > 0 && multiid <= ret` before indexing `deviceInfo[multiid - 1]`. The name `ret` suggests an SDK status code, which invites someone to "fix" the check into a status test. I will name it `devicecount`, in lower case to match the style of nearby locals like `multiid` and `deviceid`. I have to update every use: both log lines, the early-return check and the range check. The log strings already say "DeviceCount", so their text stays the same. The bound `multiid <= devicecount` together with the `- 1` index is still correct for IDs that start at 1, as the existing comment says.

`OnPermissionError(int type)` compares `type == 0`. The SDK exposes `PERMISSION_TYPE`, and `RECORD_AUDIO` is the audio case this branch handles, since it bumps the audio permission error counter. I will compare against `(int)PERMISSION_TYPE.RECORD_AUDIO` instead of the literal. I prefer this to changing the parameter to the enum type, because the handler signature is probably fixed by however it is subscribed. A cast on the comparison keeps that binding untouched. I do need to check that `RECORD_AUDIO` is numerically 0 in the SDK version we ship. If it is not, this would change behaviour rather than only readability, and that is the one real risk in this work.

Nothing outside this file should need edits. All the renames are locals or a parameter inside static methods, and the enum is already provided by the engine SDK. I also need to make sure the `PERMISSION_TYPE` namespace is already imported where the other engine types like `DeviceInfo` and `AudioVolumeInfo` come from.

For verification, the offset listeners should still give the same `nowMicVolume` and `nowSpeakerVolume` and the same engine call arguments, including at the 10 and 200 clamps. The device switch should still return early with zero devices and still pick the correct device for valid `multiid` values. A permission error of type 0 should still increment the audio error count.